The orchestra screen script is hard to read, and this gets in the way of maintenance. Several identifiers are misspelled: a field called preKeu, a local called nameInsrtrumento, and a float called keuAux. The Update loop also tracks its state in a bool named only "a". Pestaña creation clutters the loop with a null-initialised variable and a cast on Instantiate. I want this file cleaned up as part of a wider tidy-up across the Unity scripts. The names should say what they hold, and the instantiation should read directly. Runtime behaviour must stay exactly the same.

Right now, OrquestaScript builds one PestanyaOrquestaScript per entry in gameData["pistas"]. It does this by declaring item as null, then instantiating pestanyaPrefab.gameObject, casting the result with "as GameObject", and calling GetComponent. In Update, it sets a flag named a to true whenever any pestanya is selected, and it hides audioTool when the flag stays false. For the selected track, it walks consecutive keys of imagenes, comparing audioSrc.time against key i and key i+1, and the upper bound of that interval is parsed into keuAux. None of this is broken. The problem is that the names either mean nothing or are typos, and that slows anyone reading the background-image timing logic.

I am renaming by meaning. The flag becomes anySelected, keuAux becomes nextKeyTime, nameInsrtrumento becomes nameInstrumento, and the field preKeu becomes preKey. Because preKey is private, any remaining uses are inside this class, so I need to look for other references to preKeu in the file and update them too; otherwise it won't compile. For instantiation, I can call Instantiate on pestanyaPrefab directly and call GetComponent on the result. This assumes pestanyaPrefab is a Component or a GameObject, both of which expose GetComponent. Either way the clone comes out the same, so parenting with SetParent(…, false), SetActive(true), and the updateImage coroutine are unaffected.

I considered going further, since Update calls imagenes.Keys.ToList() repeatedly inside the loop and parses each key on every frame. Caching those values would change allocation patterns and deserves its own change. This pass is rename-only, so the comparisons stay exactly as they are: <= on both ends, the same InvariantCulture parse, and the same Count-1 bound. The same kind of tidy-up applies elsewhere in the wider cleanup: VideoPentagramaScript's instantiation, the duplicated draggable in SeleccionArrastreScript, the unused locals in SeleccionObjetivosScript, and the AssetBundle initialisation in AssetsManager. Keeping them consistent avoids mixed styles.

There is no new logic to test. What matters is that the project compiles and that the orchestra screen still behaves the same. One pestaña should appear per pista, with the correct title and URL. audioTool should show only while a track is selected. The background image should switch when playback crosses each key boundary, including at exact boundary times, where both the current and the next interval match. A quick manual run is probably enough to cover this.